The Allowed checkboxes in the project-by-order grid cannot be edited. Ticking or unticking a cell is never stored on the row object. Users need to toggle these flags in the grid and have the value stick, with change notification raised so the display stays in sync.

The row type OrdersToBools exposes Allowed with a private setter. A comment there says this is meant to stop grid edits from being written back. The grid can display the checkbox but has nowhere to put a user's edit. The setter already returns early when the value is unchanged, and otherwise it stores the value and probably raises PropertyChanged. The simplest fix is to make the setter public. A separate update method would mean extra wiring the grid binding wouldn't use, and the existing guard keeps redundant assignments quiet.

I'll extend the existing grid test in ProgramTests and rename it to cover the new behaviour. It takes the first order cell of "New Bridge", which starts false, and subscribes to PropertyChanged. It sets Allowed to true twice, then asserts the value is true and that exactly one notification naming Allowed fired. That pins down both that the write persists and that a repeated write does not notify again.